When a compile error has no valid position (a negative error position), building the error message with surrounding source context throws instead of reporting the error. The user should still get the "{ERR, line N}" message, simply without a source snippet where none can be taken.

The code takes up to 10 characters before xerrpos and up to 10 after Lexer.gerrpos from Lexer.tobecompiled. When xerrpos is 10 or less, x is 0 and xerrpos is left as it is. So a negative xerrpos reaches Substring(xerrpos, 0), which throws ArgumentOutOfRangeException. The trailing part has the same problem. A negative gerrpos such as -1 easily passes the length checks, because Length > gerrpos + 10 is then almost always true, and Substring(gerrpos, 10) throws. Negative positions are probably how the lexer marks an error with no known location.

I will guard each Substring call with a non-negative check. I prefer this to clamping the positions to 0, because clamping would show text from the start of the source as if it were the error location, which is misleading. When a position is negative, that part of the context is simply empty, and the "{ERR, line…}" marker and the line number are still added. A test should build the message with gerrpos of -1 and check that no exception is thrown and the result is just the marker. Another test should check that errors at position 0, in the middle, and near the end still produce the same snippets as before.